This screen's source file carries leftover clutter: an alias for NavigationInput's Input type, an import of geo.UI.GUI.Controls, and a throwaway temporary when the population line is appended to the location details. It should be tidied, with on-screen text unchanged, so the code is easier to read and maintain.

At the top of the file sit an alias for geo.UI.GUI.Controls.NavigationInput.Input and an import of geo.UI.GUI.Controls. I believe nothing in this file still uses either, so I want to drop both. I still need to check the rest of the file for any use of Input or of types from that namespace, because the build tells me right away if I am wrong. Where the population is known (pop is not -1), the code copies messageLocDetails into tmp and then assigns tmp plus a newline, prefixPopulation, " : " and formatPop(pop). The temporary does nothing, so I append to the field directly.

The result is the same string as before, and the -1 check for an unknown population stays in place. This matches the same kind of cleanup in other files, such as the removed tmpLong and the redundant casts in Input. A test should check that the location details text comes out the same with and without a known population.